When the importer reads a transition or a tactic from JSON, it picks the field an entry belongs to by searching the entry's whole text for field names. The value counts as well as the key. So a FromState whose value mentions "Parent" is read as the parent. A DKFStrategyHandler entry whose value contains "Type" ends up as the tactic type. Key names that merely contain another key's name also get confused. Imported concepts therefore come out with wrong or missing fields. Each entry should be assigned to a field by its exact key name only.

Both loops walk the children of a concept token and test the entry with `dataResult.ToString().Contains(...)`. That string is the serialized JSON of the entry, key and value together. Because of that, the first branch whose name appears anywhere in the text wins. In the transition loop, "Parent" is tested first, so any FromState, ToState or TransTac value that happens to contain "Parent" is swallowed by the parent branch. In the tactic loop, "Message" and "Type" come before the DKF and Audio tests. A DKFStrategyHandler entry whose value holds "Type" lands in tacticTactic, and the real handler field stays empty. The order of the branches is hiding the bug rather than fixing it.

Each entry carries a single property, and the existing `Value<string>("Parent")`-style calls already assume that. So I can take the name of the entry's first child, `((JProperty)dataResult.First).Name`, and compare it with `==` against each expected key. That makes the branches mutually exclusive and independent of order and value content. I could instead reorder the Contains tests, or match on a quoted key like `"\"Parent\":"`. Both still depend on the text layout and can still collide with values, so exact name comparison is the right fix. The value extraction stays as it is.

There are edge cases. If an entry's first child is not a JProperty (an empty object, or a bare value), the key lookup throws. The old code silently skipped such entries, so I should check whether the input can ever be shaped that way. Matching is now case-sensitive and exact. A key that only resembles a known name, such as "Messages" or "AudioFile", no longer matches anything, so the importer's inputs probably need a look. A test should feed a transition whose FromState value contains "Parent" and a tactic whose DKFStrategyHandler value contains "Type". It should then assert that each value lands in its own field and the others are unaffected.